ConnexionWebService still uses the generic ClasseAutomatized<T> attribute with a positional key, and its class is not partial. The automation now produces partial declarations for automatized classes, so this class fails to build. It should use the same keyed attribute form as the other classes and accept the generated part, while keeping its persistence key and hooks.

Today ConnexionWebService is a sealed, non-partial class carrying ClasseAutomatized<ConnexionWebService>("ConnectionWebService", HasPostCopy, HasPreCharger, HasPostCharger). The generated declarations now include a "public sealed partial class ConnexionWebService" with the same base and interfaces. A non-partial hand-written declaration next to a partial one does not compile, so the class must become partial. The generated part no longer repeats DebuggerDisplay or ClasseAutomatized, so those stay only on the hand-written declaration and are not duplicated. I am also moving to the non-generic attribute with Cle = "ConnectionWebService", as MyURL, MyPath and ConteneurCollaboratif do. That way the generator reads the key the same way everywhere.

The key string must stay exactly "ConnectionWebService", even though its spelling differs from the class name. Changing it would probably break loading of saved data. The three hook flags have to stay identical. I still need to check whether any class keeps the generic attribute and whether the generic attribute type is still needed at all. A test should round-trip a ConnexionWebService through save and load under that key. It should also confirm that the post-copy, pre-load and post-load hooks still run.